After the progress dialog closes, the encode, decode and work operations sometimes dispose their encoder or decoder, or read the result, while the worker thread is still running. The wait for the worker happens only when it happens to be in the running state at that moment. A worker that is sleeping, blocked, or otherwise not reported as running is left alone. This causes intermittent failures and stale or missing results. Every such operation should reliably wait until its worker has finished before cleaning up or checking the result. The UI must not freeze while it waits.

In each of the six operations, the code shows the progress dialog and then clears m_prgBar. It joins the worker (decodeThread, encodeThread or m_workThread) only when its ThreadState equals ThreadState.Running, and then disposes the encoder or decoder. ThreadState is a flags value. A worker that is sleeping, waiting on a lock, or blocked on a call reports WaitSleepJoin, so the equality check fails and the join is skipped. If the thread is a background thread, the extra flag would make the check fail even while it is running. I still need to check how these threads are created. In those cases the dispose runs while the worker may still be using the object. m_result may also be read before NoticeResult has stored it. The comment in NoticeResult claims the result is set once ShowDialog returns, but nothing guarantees that today.

The obvious fix is to drop the state test and call Join unconditionally, but that can deadlock. The dialog can close while the worker is partway through updating it. If the worker is inside an Invoke that marshals to the dialog's thread, it needs that thread to keep processing messages. A bare Join on the UI thread would block it forever. So I will loop while IsAlive, calling Application.DoEvents and then Join with a short timeout of 10 milliseconds. The worker's pending calls get serviced, and the wait still ends as soon as the thread exits. Checking IsAlive also covers a thread that has already stopped: the loop body never runs.

DoEvents reentrancy needs some thought. With the dialog already gone, the caller's own window could take input during the wait. That seems acceptable for a short tail wait, but it is worth keeping in mind. The decode path that returns the decoder without calling Dispose on failure stays as it is. It now just runs after the worker has truly ended, so m_result is reliable there. The NoticeResult comment should say the result is read after the worker ends, not after ShowDialog returns.

A test should close the dialog while the worker is sleeping or blocked and confirm that Dispose is not called before the worker exits. It should also make the worker Invoke onto the dialog thread after the dialog has closed and confirm the wait finishes without hanging. Finally, it should check that m_result holds the worker's value when the caller inspects it.